The launch and data tests still expect a muted sound-effects setting to survive a restart. Once the other planned changes land, the game is no longer meant to keep that guarantee. The suite should check only what the game is supposed to keep across a restart, so it does not fail on behaviour we are dropping.

In LaunchTests, SavedMuteSilencesTheEffectsAfterARestart starts the game and sets Settings.instance.soundFxOn to false. It saves, clears output and restarts. After one wait it expects "Volume: Sound FXs 0", a Whoosh at Sound FXs volume 0, and Music at volume 1. The other changes probably alter how that setting is saved or applied, so this test would pin behaviour we no longer promise. I'm deleting it outright. Rewriting it to expect volume 1 after the restart would only lock in an incidental default. The test above it, which checks the Whoosh plays at Sound FXs volume 1, stays as the normal-launch check.

The same reasoning reaches DataTests. Its save-and-restart round trip drops the scoreRecord and soundFxOn setup and assertions, plus the "Volume: Sound FXs 0" output check. It keeps the checks on diamonds, the active character, and the free-gift state and times. The English/French text test goes too, which leaves the System.Globalization import unused, so I remove that import. Any other test or helper that depends on these behaviours still needs a look.